The adapter that pulls data and text out of the analysis library has several small robustness problems. Exporting to text leaves temporary files behind on disk. A failed read in AddDataTableFromURL leaves the file handle open. When an ID column is found, the data table never gets a primary key. A lookup for an information link that returns nothing carries on and fails later instead of giving a clear error. An empty marking set adds a bogus index. Each of these should be handled cleanly.

The text-export paths write to a temp path and open it with a StreamReader. They read it with ReadToEnd and close the reader, and then return while the temp file stays on disk. Now that the reader is closed, I can delete tempPathName right before returning. The sibling adapter has the same pattern and needs the same File.Delete after sr.Close(). In AddDataTableFromURL, the catch block logs LastError and returns, but it never closes `file`. So I close it there when it is non-null, before returning the error.

Farther down, keyColumns is built up, and idColumn gets added when the table has that column. The collection is then never used, so I assign it to the table's PrimaryKey, but only when it has at least one entry. An empty key would add nothing. Whether the ID values are unique in practice still needs a look, because setting PrimaryKey will throw on duplicates.

The information-link lookup only reports "No existing information link likes …" when an exception is thrown. A null descriptor with no exception goes on and probably dereferences null. I add an explicit null check that returns the same message, logged without an exception. In the marking loop, the first index is added without checking anything. I guard it with markingIndexSet.Count > 0, so an empty marking adds nothing. The existing loop from 1 to Count already covers the rest. Tests should check that no temp file remains after export, that an empty marking yields an empty index set, that a missing link returns the message, and that the table has its primary key set.